The engine object that manages which error kinds are suppressed converts those sets to and from comma-separated text. Its parameter loader, string setter, string getters and single-kind removal all call an unqualified `BasicTypes`. Now that the schematic base library has its own error-kind text helpers, these calls should use them rather than whatever `BasicTypes` the file currently resolves to. What matters is that suppression settings keep reading and writing the host's error kind names consistently. Null and empty text must still mean the empty set.

Five places in this engine object go through `BasicTypes`. `Process` handles the "ErrorKindSetToSuppress" parameter, replacing the stored set rather than adding to it. `SetStrErrorKindSetToSuppress`, `GetStrErrorKindSetToSuppress`, `GetStrSuppressableErrors` and the removal method that subtracts a parsed set via `ErrorKindSetUtils.Subtract` are the others. The simple name `BasicTypes` probably binds to a different class than the one I want, likely the host's unit or one pulled in by the file's existing usings. The schematic base library now defines its own `BasicTypes` in `Melnotro.Sch.Base.Utils`. It has `GetErrorKindSetFromString` and `GetStringFromErrorKindSet`, built on `Consts.cErrorKindStrings`.

I could add a `using Melnotro.Sch.Base.Utils;`, but that would likely make the simple name ambiguous with the other `BasicTypes` the file already sees. An alias would work, but it hides the target at each call site. Writing the full name at each of the five calls keeps the binding explicit and local. It also matches how `TextObjectParser` is being updated for `GetWorkspaceObjectIdEnumAsString`. Other callers of the old unqualified name elsewhere in the project still need a look.

The behaviour of the new helpers is what the tests should pin down. Parsing splits on commas and drops empty entries. It matches whole names ignoring case and skips unknown names, so empty text gives the empty set. Formatting joins names with "," in enum order. The existing `?? string.Empty` guards stay, so null still parses as empty. I want tests for the following:
- a get/set string round trip returns the same set;
- setting from mixed-case text works;
- an unknown name is ignored;
- null clears the set;
- removing a kind not in the stored set leaves the set unchanged;
- the parameter path replaces the set rather than merging into it.